In the mall, picking the arena tab and then opening the shop does not open the arena store. The first tab is skipped, so players cannot reach the arena store that way. The arena tab should open the arena shop, like the other tabs do.

The handler in the Mall module goes through the tab toggles in order. For each one it checks that the toggle is on and that its gameObject is active, then calls Singleton<StoreShopView>.Instance.OpenView with that tab's store type. Right now the chain starts at toggle3 (SHOPTYPE_WANGXIANTAI), then toggle4, and so on. toggle1 is never checked. So when the arena tab is selected, none of the branches for the checked, visible tab match, and the arena store never opens.

The fix is to put a branch for toggle1 at the front of the chain, with the same value-and-activeSelf guard, and have it open SHOPTYPE_ARENA. Putting it first fits the comment's rule that the first checked, active tab decides the shop type. It also keeps the rule that a hidden tab is ignored even when checked. A test should check that an active, checked toggle1 opens the arena store, and that a hidden but checked toggle1 falls through to the next tab. toggle2 is also missing from the chain, and I should probably look into whether that is on purpose.